Level configs often leave out optional raid fields such as CopyType, Chapter, Index, CopyID or time. The code expects a missing field to come back as null and then fall back to a default. That only works while the JSON indexer answers null for an unknown key, so an optional field that is absent can break level setup. Missing optional fields should fall back quietly, as intended. Separately, the camp-war bottom skill bar should set up the camp-war skill UI, not the ordinary battle skill bar.

In Level, every read of mLevelConfig.raid uses the JsonData indexer and then checks for null: the copy-type getter, the chapter and index getters, the CopyID lookup and the time read that sets _max_duration. Each branch is written as if a missing key comes back as null. That holds only because this LitJson copy's indexer has answered null for absent members. With an indexer that throws on unknown keys, every level whose raid block leaves out one of these fields would fail instead of taking its default. I don't want each call site wrapped in ContainsKey, so I'll add a single helper, a Get extension beside the existing ToDouble helper, that returns null when the key is missing. Then I switch each optional read over to it.

The null checks on raid itself stay as they are. The time read has no such check, and its comment says raid must be set there. Calling Get on a null raid probably still fails, much as the indexer did, so that behaviour stays the same. LevelConfig has the same pattern for raid, local_group, heros, behaviorTree, force and the monster properties, so those move to Get too. sceneid stays on the indexer because it is required. Other users of raid in the project still need a look.

InstallBTCampWarSkills calls UIBattleSkill.Intance.Init(), which sets up the normal skill bar. It should call UIBattleCpWarSkill; I need to confirm that class and its Intance exist. Tests should pin Get's behaviour: it returns the member when present and null when absent. They should also check that a raid block without Chapter or Index gives 0.